The options screen and the music-load screen are driven by the tests through shortcuts. The tests write a widget's value directly and then call the screen's handler by name. They never go through the slider, popup list, toggle or choose button the way a player would. If a widget is not wired to its handler, the tests still pass. The tests should move sliders, pick popup items, click the window-mode toggle and press the choose button like a player. They should also check that changing the resolution applies it.

Today LanguageChosenInOptionsRelabelsAndIsBackAfterRestart sets `languagePopupList.value` to "Deutsch" and then plays "Options ChangeLanguage" itself. VolumesAndWindowModeAreAppliedAndKept does the same with `sliderMusic` and `toogleWindowMode`, followed by explicit "Options OnSliderChangeMusic" and "Options ChangeFullscreenMode" calls. The music tests call "MusicLoad SelectMusic" directly. The `onChange` delegates that the editor would have set up on these widgets are never exercised. A missing or wrong wiring would go unnoticed.

I want the input player to take a "set <object> <value>" line. For a UISlider it converts the value to a float. For a UIPopupList it picks the value only if it is among the list's items, and otherwise logs an error. The widget then fires its own change handlers. That means the test scene has to add those handlers. The Scene setup gets a small OnChange helper that attaches an EventDelegate to a slider's, popup list's or toggle's `onChange`. It wires every options widget to its handler, and it fills the language popup with "English" and "Deutsch" so that "set" accepts Deutsch. The toggle is simply clicked with "Options/toogleWindowMode OnClick". The music-load chooseButton becomes a real child carrying a BoxCollider and a UIButton whose onClick runs SelectMusic. The music tests then click it, and they check that a click before any row is picked leaves the screen on "MusicLoad".

The resolution popup also deserves coverage. The test picks "1920 x 1080" and asserts that `Screen.width` is 1920. It has to work for that item, so the popup probably needs to list it; that still needs a look. Cleanup must undo the resolution as well, so the finally block calls `Screen.SetResolution(1280, 720, false)` instead of just clearing fullscreen.